In the contacts list, sorting by a column header shows whichever contact ends up in the first row. That part works. The trouble comes after it: if I then click the contact that was on screen before the sort, nothing happens, and the preview keeps showing the contact the sort put on top. The list seems to still think the old contact is the one being shown, so it treats my click as a repeat and ignores it. After a sort, clicking any contact, including the one shown before, should always show that contact.

The header-click handler reads the Tag value from row 0 of sysDataGridViewContacts after the sort. It passes that value to eGetContactObject, and the new contact gets shown. But it never updates f_ContactObj, which is the field the list uses to remember the shown contact. The cell-click path probably compares the clicked contact's Tag against f_ContactObj and skips the report when they match. So after a sort, f_ContactObj still holds the contact from before the sort. Clicking that contact looks like a repeat and nothing is reported. That matches the symptom.

The smallest fix is to assign the row-0 Tag value to f_ContactObj in the same expression that reads it into p_EmailObj. That keeps the handler's remembered state in step with what it just reported. I could instead drop the equality check in the click path, but then every click on the contact already shown would report it again, and that check presumably exists for a reason. Setting f_ContactObj right after the read keeps the existing empty-grid behaviour: when there are no rows, Rows[0] throws before anything is assigned, and the exception is only logged as before. One case to watch: if the row-0 Tag is null, f_ContactObj becomes null and nothing is reported. That seems acceptable, but the click path's null handling still needs a look. I'll update the comment to state that the header click now records the shown contact.

The test loads two cards, Zed Zeta and Amy Alpha, scans them and waits until Zed is shown. It then invokes a Name header click and waits for Amy to be shown. Next it invokes a cell click on row 1 and asserts two things: that row 1 of m_dtCacheSource is Zed Zeta, and that tbxName shows Zed again.